The main window's File menu has no way to export a database's results. A user who wants the data in a spreadsheet or another tool has nowhere in the menus to start from, even though the database layer can already export. Add File menu entries for exporting to Excel, to LIPS and to CSV, placed next to Archive. Each should export every result in the open database to a file the user picks, and report whether it worked. If no database is open, or it holds no results, the user should be told so rather than getting an empty file.

Today the File menu holds SelectDatabase, SaveAs, Archive, Print, a separator and Exit, built in the designer code. Each item carries a numeric Tag; Archive's is "1003". The labels are probably filled from the language table by that tag at runtime, since no Text is set in the designer. The database layer already has DB_Funcs.ExportToExcel, which takes a file name, an EXCEL_EXPORT_OPTION and a date range. What is missing is a way to reach it from the menu, so the gap is entirely on the UI side.

I'll add three ToolStripMenuItems, Menu_File_ExportExcel, Menu_File_ExportLIPS and Menu_File_ExportCSV. Their tags are "1005", "1006" and "1007", and they sit between Archive and Print in the File dropdown. They also need field declarations. I still need to check that the language files carry strings for those three tags, or the items will show blank. The code itself suggests one click handler per item, like Menu_File_Archive_Click. Instead, I'll wire all three to a single Menu_File_Export_Click and choose the option by comparing the sender. The only difference between them is the option passed down, so three near-identical handlers would just duplicate the dialog and error handling. I'm also not using a submenu, to keep the menu flat like the items around it.

The handler first calls IsDatabaseOpen and stops if there is no database. It then shows a SaveFileDialog filtered to *.xls and does nothing if the user cancels. I'll put the actual export in a public ExportDatabase(fileName, option) that returns whether it succeeded, so tests can call it without driving the dialog. It covers the whole database, using Get_DbMinDate and Get_DbMaxDate from db_TestPointDataAdaptor. If the minimum date is null there are no results, so it shows MAIN_ERR_EXPORT_NO_RECORDS and returns false. Otherwise it treats NO_ERROR as success and shows the matching success or failure message.

The CSV option does not write the chosen .xls itself. It writes per-sheet files such as results_ATP.csv beside it, so the user picks a base name more than a file. I'll keep the .xls filter for all three options for now. Under Mono, Marshal.FinalReleaseComObject refuses the workbook after saving, so the export reports that it could not close Excel. Tests therefore have to check the files rather than the return value.

The tests should pin down the following. An Excel export fills the ATP sheet of the master workbook with the expected test-point column. The header "Product" sits in column 7 of row 0, and the sheet is protected. A CSV export writes results_ATP.csv with 7 lines in date order, and the chosen .xls does not exist. The export code probably reaches the window through Program.MainPageInstance, so the test helper that builds the main window must set that field by reflection.